The settings load code assigns CustomServerInstance to itself inside its own assignment, a doubled "CustomServerInstance = CustomServerInstance = ..." that reads like a copy-paste slip. It is confusing to maintainers and may trigger the property setter twice. Clean it up so the value is assigned once, with the same result.

When the settings load, the code sets LoginUsingOption, LogPath, ServerInstance and LaunchOnStartup from App.RegistryService. CustomServerInstance gets the registry value only when CustomServerInstanceEnabled is true, and string.Empty otherwise. That assignment is chained onto itself, so the conditional result goes through CustomServerInstance's setter twice. In C# the final value is the same, but if the setter raises property-change notifications or has side effects, they probably fire twice. At the least, the line looks like a mistake.

I am dropping the redundant self-assignment and keeping the conditional expression exactly as it is. I am not touching the enabled check or the empty-string fallback, since the behaviour is meant to stay the same. It is worth a quick look at whether the CustomServerInstance setter has side effects, because a single assignment would remove a duplicate notification. A test should confirm that CustomServerInstance holds the registry value when CustomServerInstanceEnabled is true and an empty string when it is false.